Calling IndexJob.Execute today throws NotImplementedException, so an application built on evveVan.Engine has no way to build, update, compress, merge or verify an index. We need Execute to run the job for real. It should apply the configured actions to IndexPath, then merge and verify, honouring every option the caller set on the job. Progress and errors should reach the status handler and the job's error collection. A freshly constructed IndexJob should have empty, usable collections that the caller can add to. Callers also need a way to check whether the index thread has finished, with or without waiting.

IndexJob.Execute has no run at all right now. It throws NotImplementedException("IndexJob.Execute"). The parameterless constructor only registers the object with ApiObjectCounter. The string collection fields (stored fields, enumerable fields, folders, include and exclude filters, indexes to merge) are probably left null, so any caller that adds to them before running would fail. The base class side is being filled in too. NetJobBase.ExecuteJob will now take a DJobBase*, set it as the current job, and run it through Module1.RunJob. That runner dispatches on the job's kind to an index, list-index, merge or verify run, and freeJob will call Module1.DeleteJob. What is missing is the bridge from the managed IndexJob properties to that native block.

My plan is to have Execute build a CApiIndexJobForNet through Module1.NewIndexJobForNet and view it as a DIndexJob. DIndexJob now has named fields for the DJobBase, the string and string-set properties from +124 to +316, and the dtsIndexJob at +504. The boolean actions (create, add, remove listed, remove deleted, compress) go through their setter helpers. So do the create options (case, accent, relative paths), the indexing flags and the starting doc id. I write maxMemToUseMB and autoCommitIntervalMB straight into ix->job, and actionMerge and actionVerify onto the CApiIndexJobForNet itself, since those two belong to the combined .NET job and not to dtsIndexJob. The strings go in as null-terminated UTF-8 through two small helpers. putString hands a single value to crw. putStrings adds each entry of a StringCollection with StringSetPropertyAdd. Both helpers skip null, so an unset path or a null collection just leaves the native property empty.

The status handler and a fresh IndexProgressInfo are attached with cqj and cqo at fixed byte offsets 4712 and 4720 of the job. I would rather use named fields there, but CApiIndexJobForNet's layout at those offsets still needs checking, so raw offsets it is for now. I store the job in indexJob under lock(this) before handing it to ExecuteJob, so other threads watching progress or aborting can reach it. ExecuteJob then owns the pointer. If a run is already going, it deletes the new job and reports "The job is already running".

I also initialise all six collections in the constructor. Callers can then add to them without creating them first, and putStrings rarely sees null. I add IsThreadDone and IsThreadDoneWait as thin public wrappers over the base's IsThreadDoneImp and IsThreadDoneWaitImp, marshalled as U1 like Execute.

Some edge cases. A non-ASCII path must round-trip through UTF-8, which depends on the engine reading UTF-8. An empty string should still be passed as an empty value, not skipped. Only null is skipped. A second Execute while one runs must return false, leave the first job alone, and leave the new native block freed. Otherwise it leaks or double-frees through DeleteJob. I still need to confirm that DestroyIndexJob releases the string sets I fill and the handler references set by cqj/cqo.

Tests should pin down a few things. Creating an index in an empty folder with a couple of documents should give a positive document count afterwards. Stored and enumerable fields must actually reach the engine. Include and exclude filters must change which files get indexed. Execute on a fresh IndexJob with no IndexPath should return false with an entry in Errors, not throw. After Execute returns, IsThreadDone should be true. A concurrent second Execute should return false with the "already running" error.